Three small annoyances need fixing in the chat form. First, after a fade effect the control's background does not quite come back to the shade it started from; it ends slightly lighter. Second, after saving a new away message, the away-message dropdown does not actually select the saved entry, so the list does not reflect what was just chosen. Third, the code that builds the Eliza engine also resets the chat boxes, which makes it unclear where a fresh conversation begins. Startup and restart should share one path, with the same greeting and the input box focused.

Right now `createEliza` does two jobs. It reads the script and builds the engine, and it also writes the "Hey, I'm Mobliza" greeting into `tbxEliza`, clears `tbxYou` and focuses it. `restartEliza` clears both boxes and then calls `createEliza`, so the greeting overwrites its blank. At load the form calls `createEliza` directly. Both paths end in the same state, but the UI reset sits inside what should be a plain factory. I want `createEliza` to only build and return the engine. The greeting, clearing and focus belong in `restartEliza`, and the load handler should call `restartEliza(ref _objEliza)` so first start and restart share one route. The visible result should stay the same.

In `NeatoFade`, `greyShade` is taken from the red channel of the starting back colour. The downward loops run `for (int i = maxShade; i > greyShade; i--)`, so the last value written is `greyShade + 1`, one step lighter than where the control started. Changing the bound to `>=` makes the final write equal `greyShade`. There are two such loops, the plain fade and the second half of the combined one, and both need the change. The comment about the back colour should then say that it ends at the shade it started from. It should still note that only red is read, so a coloured back colour ends as grey. I'm keeping that behaviour as it is.

After saving an away message, the code refreshes the list and then assigns `cbxAwayMessages.SelectedText`. That edits the highlighted text in the combo's edit part and does not select a list item. Using `FindStringExact` on the trimmed `tbxAwayMessage` text and assigning the result to `SelectedIndex` selects the real entry. If nothing matches, `FindStringExact` returns -1, which clears the selection rather than throwing. That is acceptable, but I should check that whatever handles selection changes copes with -1.

Tests should check three things. A fade ends with the back colour's channels equal to the starting red value. A newly saved message is the selected item, found by exact match even if the text had surrounding spaces. Startup and restart both show the greeting with an empty, focused input box. Alongside this, `Replace.all` is being changed so that a replacement containing the search text no longer rescans its own output.